The rule for "is this cell inside the battlefield" is written out twice: once when building each node's adjacency list and again when `RunAStar` validates its start and target cells. Both copies must stay in step with `FIELD_WIDTH` and `FIELD_HEIGHT`. The grid bounds should be defined in one place so the two checks cannot drift apart.

Today the setup loop that fills `adjascentNodes` tests `i >= 0 && i < FIELD_WIDTH && j >= 0 && j < FIELD_HEIGHT` inline. `RunAStar` loops over a temporary array holding `startCell` and `targetCell` and tests the same four comparisons on the float components, returning null if either fails. The logic is identical but lives in two spots. I'll move it into one private static helper taking two ints and call it from both places. That also lets me drop the throwaway array and the `foreach` in `RunAStar` for a single condition on the two cells.

The adjacency loop already works in ints, so its behaviour stays the same. In `RunAStar` I have to cast the `Vector2` components to int, and that is not quite neutral. Casting truncates toward zero, so a value like -0.5 becomes 0 and now passes where the float comparison rejected it. For whole-number cell coordinates nothing changes, and I expect callers probably always pass whole cells, but that needs checking. A test should pin down that both corners and the far edge are accepted, that negative values and values equal to `FIELD_WIDTH` or `FIELD_HEIGHT` return null, and that adjacency counts are unchanged for corner, edge and interior nodes.